The upload packaging step reports success even when it has failed. If the generated key comes back empty, if sealing the key with the certificate's public key produces nothing, or if zipping the files fails, packaging still carries on and produces a broken package. The final upload step then marks the upload as successful no matter what the server replied. Callers and users get a false "success" and no hint of what went wrong. Each of these failures should stop the process and leave the upload marked as failed, with a readable error message.

In the packaging routine I call CAHelper.getKey() and then build the password by inlining CAHelper.envelope(publicKey, key) between "||" separators. Neither return value is checked. An empty key or an empty envelope still produces a password string, and the rest of the routine goes on to zip and produce the .dat file from bad material. ZipHelper.ZipFile is also called without looking at its result, even though it takes an errInfo by ref and is used as if it can fail. I'm treating it as returning a bool, which I still need to confirm. Later, the upload routine sets upload.Result = true right before returning base.UpLoad(upload), regardless of what http.GetFromServer() produced. That hard-coded success is the main reason failures look like successes.

My approach is to fail early inside the same method, using the pattern the upload object already supports. At each step I set upload.Result = false, set upload.Error to a short message ("获取key失败", "公钥加信封失败", "文件压缩失败"), and return upload. I'll pull the envelope into a local so I can check it once and reuse it in the password, instead of calling envelope twice. I considered throwing exceptions, but callers already read Result/Error from the returned object, so returning keeps the contract the same. In the upload routine I just drop the forced upload.Result = true. I need to check that whatever code reads the server response, or base.UpLoad, sets Result. Otherwise Result could stay at its default or at an earlier value.

Tests should force getKey and envelope to return empty strings and make ZipFile return false. Each case should give Result false with the matching Error, and nothing after that step should be produced. A server response that signals failure should no longer end in Result true.